Starting many route searches in the same frame is costly, so searches are to be capped per frame and the rest deferred, with the game loop resetting the budget each frame. The customer tests drive Update directly, and they must keep passing under that cap.

Today the test helper Run just calls h.Update() once per frame until the predicate holds. Two tests also call h.Update() directly for a single step: the first search-route test, and the step after the customer reaches the rack. With the new cap in the SCR_SEARCH_ROUTE case, a search runs only while the static counter is below SEARCH_ROUTE_PER_FRAME. Nothing in the tests ever resets that counter. It is static, so it probably also carries over between tests in the same process. After a few searches, every later search would return false, and the customer would never pick a destination.

The fix is for Run to zero the counter before each Update, as the game loop does. The two bare Update calls then go through Run(h, 1, () => false), so they get the same reset and no stale count leaks in from an earlier test. The tests should still pin down that the first frame after adding the script targets rack_ with a route longer than one node. They should also pin down that the frame after reaching the rack picks another destination and leaves every rack queue.